In latched bypass mode, the bypass run button on each lane does not behave as a latch. After a tap it does not stay pressed, so the operator cannot see that bypass is on, and a second tap does not reliably send the matching OFF. Both lanes should work the same way: the first tap turns bypass on and leaves the button down, and the next tap turns it off.

Today buttonBypassRun1 and buttonBypassRun2 are set up as MOMENTARY SmartButtons. The click handler's latched branch decides between ON and OFF by reading ButtonStatus and treats UP as the state that sends ON and disables the direction and one-shot buttons. A momentary button probably always reports the same status by the time the handler reads it, so it cannot hold a latched state. Its look also never shows that bypass is on. The fix is to make both buttons TOGGLE, so the pressed state is the latch.

Once the buttons toggle, the handler has to test for DOWN, not UP, for lane 1 and for lane 2, which sends to SubBoard2. The comment also needs updating to say that the tap down sends ON. I am keeping the rule that direction cannot change while bypass is on, so BypassOFF still follows BypassON and ByNGOFF still follows ByNGON.

The non-latched branch probably expected a momentary button. Now that the button stays down, that branch still needs a check.

A test per lane should pin down the following. The first tap sends the ON and disables the direction and once buttons. The second tap sends the matching OFF and enables both again.